The setup program reads and writes setup.ini through Win32 profile functions whose character set is left to the platform's choice. Non-ASCII values, such as Japanese captions and paths, should always round-trip reliably. The class also needs to be splittable across several source files.

Today IniFile declares GetPrivateProfileString, GetPrivateProfileInt and WritePrivateProfileStringW with CharSet.Auto. That lets the marshaller pick ANSI or Unicode depending on the platform. It is also the kind of declaration code analysis usually flags, because the string marshalling becomes implicit. On the NT systems this installer targets, Auto probably already resolves to Unicode, so behaviour likely barely changes. Stating CharSet.Unicode makes the contract explicit and matches the W entry point already named for the write function. It also matches the Unicode-only style of the newer interop code, such as the NetShare wrapper. I am keeping the W name rather than renaming it, so callers are unaffected.

I am also marking IniFile as partial, which probably lets part of the class live in another file. I still need to check that no other declaration conflicts with it and that the build picks it up. A test should write a value containing Japanese characters to a temporary ini file, read it back with GetPrivateProfileString, and confirm it comes back unchanged. GetPrivateProfileInt should still return its default when the key is missing.